In the Merchant's walking step, the local that holds the x position he is about to step to is called `floor`. That reads like a rounding call or a ground height, and it misleads anyone checking the pace bound. It needs a name that says what it holds, with no change in how he walks.

In the Walking case of the Merchant, `floor` is set to transform.position.x plus paceSpeed times Time.deltaTime times heading. That value is his candidate next x. It is compared against pitch.x, scaled by heading, against pace: if it would carry him past the limit he calls Rest() and breaks. Otherwise it is written back into the position. Nothing here takes a floor or refers to the ground, so the name is the only problem. The comment above it already speaks of "the next x", and I'll name the variable `nextX` to match.

This is a pure rename. The strict greater-than comparison, the Rest() path and the y and z carried over from transform.position all stay as they are. The other scripts get the same kind of treatment with clearer local names. No test should see any difference. One check is still worth having: with pitch.x 0 and pace 1, the Merchant should still stop once his next x would exceed 1.